A user who belongs to a role still receives that role's module and button permissions after the role has been disabled or deleted. Disabling or deleting a role should take away everything it grants, so its members see nothing from it the next time they log on.

GetPermissionObjectIds builds the list of objects whose grants apply to the logged-in user. It takes every Sys_UserRelation row for the user with category Role, adds the user's own id, and returns that. It never checks the role records themselves, so a role whose EnableMark is off or whose DeleteMark is set still counts as long as the relation row exists. I could remove the relation rows when a role is disabled, but re-enabling the role would then lose its memberships. I would rather filter at read time: keep the related role ids, query ISys_RoleService for the roles among them that are Enable and Normal, keep their RoleIds, and then add the user id as before.

This adds one more query per call, which should be fine at logon. If roleIds is empty, the Contains filter probably translates to an empty result, but I should confirm that. A test should log a member on, check they see the granted modules and buttons, disable the role, log on again, and check that both the module list and the visible buttons are empty.